The COGO curve helpers give wrong results. Computing a radius from arc length or chord length, a chord from a radius, or the offset angle from a chord and radius all treat the curve's central angle as if it were a north-azimuth direction, not a plain angle. The radii, chords and angles that come back are therefore wrong for most inputs. Central angles should be handled as ordinary angles in degrees, so these curve computations return correct values.

A central angle is the amount of turn an arc makes. It is not a bearing. Yet the radius-from-arc, radius-from-chord and chord-from-radius helpers turn it into radians with NorthAzimuthDecimalDegreesToPolarRadians. That call probably applies the azimuth-to-polar change of origin and direction, not a pure unit conversion. A 90° central angle would then become something like 0 radians, not pi/2. The arc formula would hit the divide-by-zero guard, and the sin(theta/2) formulas would get the wrong angle. The chord-direction helper has the reverse fault: it sends the Asin result through PolarRadiansToNorthAzimuthDecimalDegrees, which probably remaps the angle when it should only scale it.

For the three forward cases I'm switching to PolarDecimalDegreesToPolarRadians, because it should be a plain degrees-to-radians scale. I still need to confirm it does not normalize or wrap negative angles, since radius sign carries curve direction. For the Asin result I'm writing the scale out as * 180.0 / Math.PI. That keeps the value as a magnitude, and the Abs still leaves radius sign to choose the side. A convert-back helper could also remap the angle.

Tests should check that arc 100 with about 114.59° (2 rad) gives radius 50. They should check that chord 10 with 60° gives radius 10 and that the chord-from-radius case matches. They should also cover the chord-direction offset for a known chord/radius pair, a zero angle, and negative angles.